When a "node hacked" quest decorator has an invalid `Input_Nodes` value, it logs an error and then iterates over a null enumerable. That most likely throws and disrupts quest execution. The decorator should just log the error, ignore the event and keep running.

In `QuestExecutionTreeDecorator_NodeHacked`, when `TargetNodes` is non-null, the code calls `TryGetEnumerableValue<GameNode>` to fill `enumerable`. If that call fails, it logs "[Quests] in quest {0}, a {1} node has an invalid Input_Nodes !" with the quest name and the decorator type. It then carries on to the `foreach` over `enumerable`, which is still null at that point. The existing comment even says so. A misconfigured quest therefore probably fails with a null reference instead of degrading cleanly.

The smallest fix is to return `QuestExecutionState.Running` right after the log, so the event is ignored and the decorator stays active. I prefer this over returning a failure state, because a bad input list should not end the quest. I also prefer it over looping over an empty sequence, which would still run the rest of the method for nothing. The comment needs updating to match. A test should give an invalid `Input_Nodes` value and check that no exception is thrown, that the error is logged, and that the result is `Running`.